The refund tracker's details screen is a dead end. A traveller can read about a refund there but cannot get the tax-free form or the invoice as a PDF, cannot add the refund's pass to their wallet, and cannot open the details of a requested tax-free form or invoice. The screen should offer these documents and that drill-down. When a download fails, it should show the usual network error instead of failing silently. Travellers need these documents at customs and when they talk to support, so right now they have to go elsewhere to get them.

Right now RefundTrackerDetailsPresentationViewModel gets its navigation, tracking, resource, dialog, local cache and an IMarsService through its constructor. It exposes commands for the process info, contact-us and FAQ screens. It can already fetch a refund pass: GetRefundPassFileAsync fills RefundPassFile for CurrentRefundDocument. But nothing lets the screen ask for that pass on demand, or ask for the tax-free form or invoice at all. The IMarsService it holds comes from the RefundTracker services namespace. The PDF endpoints for the form and invoice probably sit on the newer LantaVo.Portable.Services.IMarsService, which exposes DownloadTFFAsync and DownloadInvoiceAsync, each taking a document id and a purchase amount.

So I need that second service in the view model. I don't want to change the existing constructor signature, because the container registrations and probably some tests construct it as it is. Instead I'll add an overload that takes the extra service and chains to the old constructor. That means _marsV2Service can be null when the old constructor is used, and every download path has to tolerate that by returning null instead of throwing. Because both services are called IMarsService, I'll refer to the new one by its fully qualified name, which keeps the existing field and parameter types unambiguous.

The form and the invoice follow the same pattern. If there is no current document or no service, return null. Otherwise run the call inside DoWorkAsync so the busy indicator shows. On an exception, track it and show the CommonErrorNetworkError dialog, then return null. I'll put that in one private helper that takes the download call as a delegate. Writing it twice would let the error handling drift apart. Callers get a Stream or null, and null always means the user has already seen an error or there was nothing to fetch. The pass download reuses GetRefundPassFileAsync. I'll clear RefundPassFile first so a stale pass from an earlier document is never handed back, then return whatever the existing method left there. I'm assuming that method already reports its own errors; that needs a quick check.

Actually presenting a PDF or adding a pass to the wallet is platform work, so the view model shouldn't do it. I'll expose two Action properties, PresentTaxFree and PresentRefundPkPass. The platform screen sets them, and its buttons call them. The screen then calls back into the download methods and hands the stream to the native viewer or wallet. This matches how the profile screen now exposes its pass as a Stream for the platform to consume. For the drill-down I'll add a typed RelayCommand over RequestedTffInvoice that navigates to AppPages.RequestedTffInvoiceDetails with the invoice as the parameter. That page key and RequestedTffInvoice, which lives under Services.Invoice and needs a using, must exist and be registered in navigation on each platform.

Edge cases: CurrentRefundDocument can be null before OnInit has loaded data, and all three download methods have to return null without calling any service. PurchaseAmount goes to the service as it is. I'm not validating it here; the backend decides. An exception inside the delegate must not escape DoWorkAsync, or the busy state might stick.

Tests should check several things. With no current document, or with the old constructor, DownloadTFF and DownloadInvoice return null and never touch the service. A successful call returns the service's stream, and the service gets the document's DocId and PurchaseAmount. A throwing service leads to TrackException and a single ShowErrorAsync with the network error strings, and the method returns null. DownloadRefundPassFileAsync returns null, not an old stream, when no document is set. Executing ShowRequestedTffInvoiceDetailsCommand navigates to the details page with the same invoice instance.